The export test for the packed material map only checks three of its four channels, and with just steel selected its sheen channel is always zero. A broken roughness channel, or lost sheen from a second surface, would go unnoticed. I want the test to use two surfaces, steel over velvet, and pin the whole pixel: steel's metalness and roughness, which an empty modifier leaves unchanged, velvet's sheen, and white occlusion. An export with no metal surface should also show black metalness.

The export test in ExportWritesEveryMapBesideTheDocumentPackingTheMaterialMaps selects only Metal/Steel. It then reads rock_MA.tif and compares just the alpha, red and blue values with 255, 255 and 0. Map A packs metalness, roughness, sheen and ambient occlusion, so the green roughness channel is never checked at all. Because steel has no sheen, blue is zero whatever the sheen packing does. If roughness were scaled by an empty roughness modifier, or sheen came from the wrong surface, this test would still pass.

I'll select Fabric/Velvet first and then Metal/Steel, so steel sits on top while velvet still adds its sheen. Then I can compare the whole pixel with Color.FromArgb(255, 255, 89, 204). That is white occlusion in alpha and full metalness in red. Green holds 89, steel's roughness, which the empty modifier over it should leave alone. Blue holds 204, velvet's sheen. Comparing the whole Color is stricter than picking channels, and it shows the intended packing in one place. The loader test elsewhere already expects steel's roughness to reload as 89, so that value is one I can rely on.

The other gap is the export case where no metal surface is selected. There, the metalness channel should fall back to black, not white like the empty occlusion channel. A single check that rock_MA.tif's red is 0, in the test that already exports the alpha-packed albedo, covers this. Whether the production packing already gives these values still needs a look once the tests run.